The unit field on the service/material screen sometimes shows the wrong unit name or stays blank, even when the item has a unit set. It should show the item's unit name, resolved from the proper unit lookup list, so users see the correct unit.

Right now the setter binding takes l.BO.Einheit, the unit ID, and looks it up in EDKMApplication.Current.GetLookUpItemCache(LookUpTypeEnum.Einheit). It then shows the Bezeichnung of the first match. When the item has no unit, or l is null, the field is set to empty. When the ID isn't in the cache, the null-conditional access also leaves the field empty. The catalogue item's unit ID probably refers to the service-unit lookup, LookUpTypeEnum.LeistungsEinheit, and not the general Einheit list. That would explain blank fields, and wrong names where IDs happen to collide.

The fix is to query the LeistungsEinheit cache in that lookup and keep the null handling as it is. The sibling binding in the other activity for tbEinheit makes the same lookup, so it needs the same switch; other places that read this unit ID probably need a look too. A test should pin down that a known LeistungsEinheit ID shows its Bezeichnung, that an unknown ID leaves the field empty, and that a missing unit leaves it empty.